In the input file settings dialog, changing the folder path clears the chosen file names from the definition itself, not just from the preview. If the user then cancels or closes the window, those file names stay cleared, so a cancelled dialog has silently changed the settings. Cancel should leave the stored file names exactly as they were before the dialog opened.

Right now OnPathChanged calls Clear on GetInputFileDefinition().FileNames and refreshes the preview. The comment explains why: names picked under the old folder no longer apply. The static entry point returns ShowDialog().Value, which is true only when OK passes ApplySettings. Nothing undoes the clear on the false path, so Cancel keeps the mutation. The cause is that the definition is edited in place during the dialog. Making the whole dialog work on a copy of the definition would be cleaner, but it probably touches ApplySettings and other edits I'd have to audit. Keeping a snapshot just for this one destructive step is much narrower.

So I'll add a List<string> field that copies FileNames on the first path change only. That null check matters: after the first change the list is already empty, and a later snapshot would store nothing. After ShowDialog, if the result is false and the snapshot exists, I clear FileNames and add the saved names back in their original order. Restoring into the existing collection rather than replacing it keeps whatever reference the definition holds. I need the System.Collections.Generic using. A test should change the path twice, cancel, and check that the original names come back in order. It should also check that OK after a path change keeps the list empty, and that Cancel with no path change leaves the names untouched.